When loading the to-do list in the background fails, the failure surfaces as an unexplained exception when the result is read, not as a readable message. Loading a new period also leaves the period selector usable mid-load, and closing the form mid-load can touch disposed controls. Failures should show their message, and the selector should stay locked until loading ends.

Right now `_bgrndRetrieveToDoList_RunWorkerCompleted` reads `e.Result` right away and passes it to `ShowTodoList`. When DoWork has thrown, reading `e.Result` rethrows. The existing finally block already admits this: it re-enables `cmbPeriods` and hides the busy label even in that case. But the exception still escapes to the user with no clear message. I want to check `e.Error` first, show its message in a MessageBox, and return. Returning inside the try still runs the finally, so the combo is re-enabled. If the form is already disposed or disposing when the worker completes, calling `BeginInvoke` on its controls would fail, so I return before the try in that case. That early return also skips re-enabling, which is fine on a dead form.

The code that starts a load clears `ulvCategoryAlarms` and calls `RunWorkerAsync`. It never disables `cmbPeriods`, so the user can change the period again while the worker is busy. That probably throws because the worker is already running. I disable the combo right before starting the worker, which pairs with the re-enable in the finally. A test should make DoWork throw and check three things: the error message is shown, `ShowTodoList` is not called, and the combo comes back enabled. It should also check that the combo stays disabled while a load is in progress.